The test helper that replays postbacks against the running student manager page is too strict when it collects the hidden ASP.NET fields such as `__VIEWSTATE` and `__EVENTVALIDATION`. Postback tests should keep carrying that state whatever markup comes just before each field's name, so they stay reliable as more postbacks are exercised.

`Post` scrapes the last fetched `page` for hidden fields with a regex that must see the literal `name="`, a `__`-prefixed word, `" id="`, another word, `" value="`, the value, and a closing quote. Every match goes into the form dictionary. If the text before the field name is not exactly `name="`, that field silently drops out. The request still goes out, but without the state the server needs, and the failure shows up far from its cause.

I'll loosen the pattern so the match starts at the `__` name itself and stops at the value's content. The trailing quote adds nothing, because `[^"]*` already stops there. The group numbers and the dictionary build stay the same. The capture is still anchored by the `" id="…" value="` that follows, so stray `__` text elsewhere on the page shouldn't match. I'll also drop the stale comment at the top.

The new `ddlEditCollege_SelectedIndexChanged` handler probably deserves a test. It would post with that dropdown as the event target and check that the edit major list is rebound. That also confirms the view state is still carried.